The code that decides whether the system partition is GPT is hard to follow because its names do not match what they hold. The loop over disks calls each disk "query", each partition-link object from the association query is called "drive", and the partition records are "q", "w" and "temp". The comment above the loop also speaks of a "drive" where it means the disk. I want this block renamed so each name says what it holds, with the comment matching. Its behaviour and results must stay exactly the same. This belongs with the naming cleanup going on elsewhere in the project.

The block runs a WMI search over Win32_DiskDrive. For each disk it runs a second search over Win32_LogicalDiskToPartition and walks the resulting links. For each link it splits the Dependent path on '=' and compares the second piece with child_sysdirectory. On a match it takes the Antecedent path, splits it the same way and strips the quotes to get the partition name. It then queries Win32_DiskPartition by DeviceID, using the still-quoted value as the WQL literal. For the partition whose Name matches, it logs the Name, Description and Type, and sets partitiontype to GPT when Description contains "GPT".

None of that is hard in itself, but the names get in the way. "query" is actually a disk. "drive" is actually a link association object, which also makes the comment about the inner query "not using the drive" ambiguous. "q2", "w", "temp" and "q" say nothing at all. The fix is to rename them: disk, linkSearch, link, antecedent, partitionName and partition. In the comment, "drive" becomes "disk", and the explanation about the quoted and unquoted values refers to partitionName instead of temp. I will leave parsedvalue, stringVal and partitiondiskid as they are. They are at least tied to what they hold, and renaming them would widen the change for little benefit.

The code itself suggests a bigger change: the outer disk loop never uses the disk, so the link search just repeats once per disk. Hoisting it out or dropping the loop is tempting, but it is not what I am doing here. Dropping the loop changes how often the WMI queries run. If the disk search returns nothing, the link search is skipped, so removing the loop could also change the outcome. The same goes for the split on '=', which assumes exactly one '=' before the key, and for the cast of Description, which throws on null and lands in the outer catch. Those are behaviour questions, and they deserve their own change. This pass is a pure rename, and the existing comments describing those points stay in place, apart from the "drive" to "disk" fix and the updated variable name.

The outer variable "disk" stays unused. Naming it honestly at least makes that visible to the next reader. I need to check that none of the new names clash with locals or fields elsewhere in the enclosing method, which I should look at before building. The sibling edits in this cleanup, such as fixing misspelled enum names and making helper names describe what they create, follow the same spirit. Each file has to compile on its own after the rename.

Since nothing observable should change, a test should pin down that partitiontype comes out the same as before for a GPT system partition, for a non-GPT one, and when no link matches child_sysdirectory. The verbose log lines for Name, Description and Type should also keep their text. Beyond that, a clean build is the main check.